Tapping an exchange button in ChangeCurrency (coins to crystal, or crystal to coins) throws when nothing has subscribed to the onChanged notification. The funds still change, but the call afterwards fails. The exchange should finish cleanly whether or not anything is listening, so the menu works in any setup.

ChangeCurrency has two exchange handlers. One takes 500 coins and adds one crystal. The other takes one crystal and adds 300 coins. Each writes the new values through SIS.DBManager and then invokes onChanged(string.Empty) directly. A comment says no null check exists and that a subscriber must already be there before any click. That holds only if some display script registers early, which is probably not guaranteed. A plain menu build, like the one the new test driver sets up, may have no listener at all. In that case the delegate is null and the invocation throws after the funds have already been saved. I could require a subscriber or attach an empty default handler, but that just moves the assumption somewhere else. Guarding each call at the call site is the smallest fix, and it matches how optional events usually behave.

Both handlers need the same guard, and the outdated comment goes. A test should give 600 coins, tap CoinsToCrystal with nothing subscribed, and check that coins drop to 100, crystal rises by one, and no error is logged.